The measure XYZ command always runs on whichever view was active when the plugin class was first used. If the user switches to another drawing view afterwards, the command still acts on the old view. It should act on the view that is active when the command is invoked.

Today the static `view` field is set from `CamBamUI.MainUI.ActiveView` only once, when the class is first initialized. `MyMain` then builds `MeasureXYZEditMode` against that cached view every time, so later view switches are never noticed. Also, `myfile` reads `view.CADFile` in its static initializer, so a null active view at that moment would throw while the class is being set up. The fix is to assign `view = CamBamUI.MainUI.ActiveView` at the start of `MyMain` and to make the initializer null-tolerant with `view?.CADFile`. I keep the static field rather than removing it because other code probably reads it, and I update its doc comment to match.

`myfile` still is not refreshed in `MyMain`, and anything else that uses it or the `view` field needs a look. How `MyMain` behaves when the active view is null at call time also needs checking. The test should switch the active view to a new `DrawingView`, press Shift+M, and then go back to the original view. It should pin down that the original view's `EditMode` stays null until the command is invoked on that view again.